The hierarchy facility downtime screen on mobile does not fill in or check its dates. Entering an end datetime leaves the duration blank, and an end before the start is not refused with a clear per-field message. Users need the duration worked out from the end, and inverted dates rejected with an error they can read, before anything reaches the server.

The downtime screen controller has empty handlers for AfterApplyScreenConfig, OnFixupData, BeforeShowTableValidationErrors and BeforeShowRowValidationErrors. So a saved downtime row only has what the user typed, and there is no start/end check. I want the input registered according to _calculationPriority, either the end datetime or the duration, so the other field is derived. Fixup should run per row but skip deleted rows, which DataSetUtils.IsCurrentRow handles. The validation hooks should add descriptors for overlapping dates, start-on-or-after-end and leaf codes, rather than relying on server errors. A create-only CRUD argument should mark the mapped controls AllowChangeOnNewOnly.

Tests need to pin down two things. First, a day-long downtime saves a DURATION of 86400. Second, an end date one day before the start brings up "Warning: Validation Error exists.", and after OK the end datetime field's error icon reads "The Start Date {day} is on or after the End Date {day-1}". Reading that icon needs a driver helper that taps it and reads the dialog message.